The macro editor's workspace settings view model no longer lines up with the editor's enums. The workspace now defaults to DinA4-based dynamic sizing and straight lines, and the dimension-mode and path-mode enum members were renamed, but the view model still refers to the old names for the DinA4 mode and the two A* path-finding modes. It should build against the current enums again and keep the same entries and display texts in both selectors. Also, the settings panel should open on the overview page, not on the general settings page.

The view model's selector helper lists are built from enum members. The dimension selector lists the DinA4 dynamic mode, plain dynamic resizing and fixed values. The path mode list holds straight lines and the two A* variants, with 8 and 4 dimensions. OnSelectedDimensionHelperChanged falls back to the DinA4 mode when the selection is null. EditorWorkspace now uses WorkspaceDimensionMode.DynamicDinA4 and PathMode.StraightLines in place of MinBound and Off. So the enums were reshaped, and every place that still uses DynamicDinA4Format, Pathfinder8Dimensions or Pathfinder4Dimensions breaks the build. In this file those are the dimension helper list, the path mode list and the null fallback.

I will rename the references and keep the meaning the same. DynamicDinA4Format becomes DynamicDinA4. The A* modes become PathFinding_AStar8D and PathFinding_AStar4D. The display strings, the order of entries and the null-reset behaviour stay exactly as they are, so users see nothing new in the dropdowns. I could add compatibility aliases in the enums instead, but that keeps two names for one value alive. Fixing the callers is cleaner. I also change the initial _CurrentSetting from GeneralSettings to Overview, so the settings area first shows a summary. I still need to check that WorkspaceSetting.Overview exists and that the view template handles it.

Other places probably use the old names as well: XAML converters, serialized settings, and code that maps the view model to the EditorWorkspace. Those need a search. Persisted settings are a real risk: if the enums are stored by name, old saved values will not parse any more. A test should check three things. The dimension and path helper lists contain the expected modes with unchanged texts. A null dimension selection sets DynamicDinA4. A new view model starts on Overview.